When the race lore screen is set up more than once, for example when the player opens it again or switches to a different race, the race button and the energy type button pile up. Each setup adds a new copy next to the old ones. The screen should show exactly one race button and one energy button for the current race, however many times it is set up.

Right now the setup logic for RaceLoreScreen always calls Instantiate on m_ButtonRacePrefab and m_ButtonEnergyTypePrefab. It parents the new objects under m_ButtonRaceContainer and m_ButtonEnergyTypeContainer, then keeps them only as locals. Nothing ever removes the earlier instances. Because the screen object is probably reused, each new call to Setup leaves stale buttons in the containers, and the player sees duplicates or the wrong race icon beside the right one.

I'll keep a reference to each spawned button in a field, m_ButtonRace and m_ButtonEnergy. Before creating a new one, I'll destroy the previous gameObject if the field isn't null. An alternative is to clear every child of the containers. That could delete other objects placed there in the scene, though, so tracking only what this script made is narrower. Calling Setup on the existing instances and skipping re-instantiation would also work. Destroy-and-recreate, however, keeps the current setup flow untouched, including DisableButton. Unity's Destroy is deferred to the end of the frame, so for that frame both objects may still sit in the container. That is probably fine visually. A test should open the screen twice, for the same race and for different races, and check that each container ends up with exactly one button.